The wardrobe screen fails when it builds the ability breakdown for an equipped or tried-on cash weapon. It fails if that weapon has an effect whose attribute already has an entry in the ability detail dictionary from an earlier source, or if the weapon lists the same attribute twice. The result is a duplicate-key exception, so the stat panel does not fill in. The weapon's bonus should instead add onto whatever that attribute already holds. Players should see the combined total, and the screen should not error.

Right now the cash-weapon section of UIWardrobe loops over the effects of the weapon's itemData entry. It uses TryOnSaveData[EGear.CashWeapon] when the player is trying one on, and otherwise Singleton<Role>.Inst.roleData.cashWeapon. For each effect it calls abilityDetail.Add with the effect's kind cast to EAttribute. Dictionary.Add throws when the key already exists. So any attribute that is already present from code earlier in this method breaks the whole calculation, and so does a weapon with two effects of the same kind. The earlier code probably includes other gear or base stats, but I still need to look at it.

The fix is to accumulate instead of insert. For each effect I read the current value for that attribute, or 0 if there is none. I add the effect's value and write the total back through the indexer. I cast the sum to ushort to match what the dictionary seems to store. I could instead guard with ContainsKey and skip duplicates, but that would quietly drop part of the bonus. Summing is what the breakdown means. Both branches, try-on and currently equipped, need the same treatment, because they differ only in where the item id comes from. It is probably worth checking whether other gear slots in this method use the same Add pattern, since those would fail the same way.

One edge case is ushort overflow. The ushort cast wraps silently if a total goes past its range, though realistic stat values should stay well below that. A test should equip or try on a cash weapon whose effect shares an attribute with an existing entry. It should check that no exception is thrown and that the stored value equals the old value plus the effect value. A second case should cover a weapon with two effects of the same kind, where both values should be summed.